The backing fields in the `dbVendorDevice` class carry a `_cap_` prefix, even though the class models a vendor device, not whatever "cap" refers to. That makes the fields confusing to read and easy to mix up with other entity classes that use the prefix. Rename them so the prefix matches the device entity. Public property names and behaviour must stay exactly as they are.

`dbVendorDevice` exposes `DeviceId`, `SerialNumber`, `VendorKey`, `InServiceDate` and `Status`. Each is a plain get/set property over a private field named `_cap_...`. The prefix probably came from another class that the code was copied from. Here it means nothing, and anyone searching the project for `_cap_` will hit this class by mistake. The fix is a pure rename to `_device_...`. It keeps the existing scheme of entity prefix plus camelCase name, so it stays consistent with how sibling classes name their fields.

I could drop the backing fields and use auto-properties. But that reshapes the class more than this task asks for, and the methods section further down may touch the fields directly. Because the fields are private, the rename is invisible to callers. Still, anything inside the class that refers to `_cap_` (the METHODS region, for example) has to be updated, or it will not compile. I also need to check for reflection- or string-based mapping that names fields. No behavioural test is needed: the existing tests that round-trip these properties should still pass, and a build confirms no stale references remain.